The stored mouse position that selection mode records when the right-click context menu opens is being renamed on the main manager so its spelling matches the rest of the selection-mode code. The chart editor's context-menu handlers still refer to it by the old spelling, so they fail to build once the rename lands. Every menu action that reads this position needs to follow the new name: cut, copy, paste, the three note-selection commands, bar length change, bar insert, bar delete and show hint. Behaviour must stay exactly as it is now.

Every handler in this context-menu control starts the same way. It reads `mainWindow.主管理器.选择模式打开上下文菜单时的鼠标位置`, which is the point captured when the menu opened in selection mode. Cut and copy read the value and never use it. Paste takes the Y coordinate as the paste start and turns it into a grid row. Selecting all notes on a track and selecting notes downward take X and map it to a track with `返回X坐标点所处的轨道编号`, bailing out when the track is negative. Selecting a bar's notes and changing bar length go from Y through `返回Y坐标点所在的网格_引导宽度单位` to `获取网格顶部小节`. Insert bar, delete bar and show hint check the track from X first.

The member on the manager is being respelled with 選択 instead of 选择, probably to match the rest of the selection-mode naming. That makes every reference here stale. Nothing about what the property holds or when it is set changes. Only the identifier does, so the handlers need the same one-word update and no logic changes.

I could add a forwarding property under the old name on the manager, or give this control a small private accessor that reads the position once. A forwarding alias would leave two names for one value, which defeats the point of the rename. A helper would be a reasonable tidy-up, but it changes the shape of this file beyond what the rename needs. Renaming the references in place keeps the change mechanical and easy to check, so that is what I'll do.

The main risk is missing an occurrence, because the old and new spellings look alike at a glance. A missed C# reference will fail to compile, which is loud enough. A reference by string would not fail, though, such as a XAML binding path, a `nameof`-free reflection lookup or a property-changed notification. Those still need a search across the project. I also need to confirm that the manager's own code, which writes this position when the menu opens, uses the new name too. Otherwise the handlers would read a field that never gets set. The unused `mouseScreenPosition` in cut and copy stays an unused read. I'm leaving those lines alone apart from the name, because deleting them is a separate decision.

Other files change alongside this one: the manager's declaration and its setter at minimum. Any other consumer of the position outside this control has to move together with it, or the solution won't build.

For verification, a successful build is the first check. Beyond that, the behaviour a test should pin down is unchanged. Paste should start at the grid row derived from the stored Y, not the current cursor. The track-based commands should do nothing when the stored X falls outside every lane. The bar commands should act on the bar at the top of the grid row under the stored Y. Opening the menu at one spot, moving the mouse away and then choosing a command should still act on the original spot. That shows the stored value is written and read under the same name.